Saving a CMF analysis to XML and loading it back does not work. The serializer trips over computed members: the CMF type lookup dictionary and the read-only per-slot override flags. CMF analyses need to round-trip through XML so that users can save their work and reopen it reliably.

The CMF site class exposes CMFTypes as an IDictionary built in a getter. XmlSerializer cannot handle IDictionary at all, so it fails as soon as it reflects over the type. The IsOverrideCMF1Enabled, IsOverrideCMF2Enabled and IsOverrideCMF3Enabled flags are public with private setters. They are derived state and should not be written out. I mark all four with XmlIgnore rather than making them non-public, because the UI probably binds to them and ProtoBuf doesn't use them either way. The crash type class has the same problem with its CrashTypeList dictionary, which is rebuilt on every read, so it needs XmlIgnore as well.

After a reload, the derived flags and the dictionary have to be recomputed from the selected types instead of coming from the file. A test should build an analysis with a preset CMF in one slot and a Custom CMF with a total in another. It should push that through ToXDocument and ToAnalysis, then check that the CMF instance type survives and that TotalCrashes still reflects the observed counts times the CMF.